In the Maxauto wizard, the left and right torque calibration sliders do not reliably follow their number boxes. Depending on how a value is entered and on regional number formatting, a slider can show a stale or misread value, or the update can throw. Each slider should always show exactly the number box's value times 100.

Today fmDrehmoKalibLinks_ValueChanged and fmDrehmoKalibRechts_ValueChanged set TrackBar1 and TrackBar2 from the control's Text multiplied by 100. That relies on an implicit string-to-number conversion of the displayed text, so the result depends on the culture's decimal separator and on whatever formatting the box applies. I also suspect the edit text may not yet be refreshed when ValueChanged fires, so the slider probably lags one step behind after a spin-button click. If the text ever turns into something outside 25 to 400, TrackBar.Value throws, as the comment already warns.

The fix is to read the typed Value, a Decimal already held within the 0.25 to 4.00 range, and scale that. Multiplying by 100 gives whole numbers in exactly the range the comment describes, so the conversion to Integer has nothing to round. I prefer this to parsing Text with an explicit culture, because Value is what the control actually holds. The same Text-to-Value cleanup applies to other numeric boxes, such as the smartcode and poti fields elsewhere. A test should step a box with UpButton or DownButton and check that the matching trackbar equals the new value times 100.